The SpringIdleAction record no longer decodes correctly because the data it reads now numbers its fields differently. Field 1 is now the icon string, 3 is the idle action id, 4 is the action list, 5 is the minimum time, 6 is the maximum time and 7 is the ID. Today the class expects a different numbering, so icons and action lists are dropped and integer values land in the wrong properties, with min and max time swapped. The record should read and write the current numbering so its values load correctly, in line with the related records being brought up to date alongside it.

Right now SpringIdleAction maps Thrift field IDs like this: 1 is idleActionId (I32), 2 is downCrossActionId, 3 is iD, 4 is icon (String), 5 is maxTime, 6 is minTime and 7 is actionList. Read switches on field.ID, checks the wire type and calls TProtocolUtil.Skip on a mismatch. Write emits the set fields in that order with the same IDs. The numbering the data now uses is different: icon at 1, downCrossActionId in the second slot, idleActionId at 3, actionList at 4, minTime at 5, maxTime at 6 and iD at 7.

That mismatch fails in two ways. Where the wire type differs, the type check skips the field, so the icon string at 1 and the list at 4 are quietly thrown away. Where both sides are I32, nothing catches it. Field 3 fills ID instead of IdleActionId, field 7 is a list slot under the old layout so the new ID is skipped, and 5 and 6 swap MinTime and MaxTime. Nothing errors. The values are simply wrong, which is worse than a crash. BaseNPC, Lover and TourSkill are being renumbered in the same way, so this is one schema update applied to several records.

The fix is to give each property the field ID the data now carries, in both Read and Write, and leave every name and type alone. I could add a mapping layer or accept both numberings, but with colliding I32 slots there is no reliable way to tell an old payload from a new one. So I align the class with the schema. I also reorder the private fields, the Isset struct members and the property declarations to follow ID order. That changes no behaviour, but it keeps the class readable against the schema and consistent with the sibling records being reshuffled the same way.

In Read, case 1 becomes the String check into Icon and case 3 reads IdleActionId. Case 4 now holds the list loop that builds _list0 into ActionList. Cases 5 and 6 become MinTime and MaxTime in that order, and case 7 becomes an I32 read into ID. The downCrossActionId branch keeps its place. In Write, the icon block moves first with ID 1 and keeps its null-and-isset guard. idleActionId takes ID 3 and actionList takes ID 4 with its null guard and WriteListBegin/WriteListEnd. minTime, maxTime and iD follow with 5, 6 and 7. The public property names stay as they are, so callers reading Icon, MinTime or ActionList need no edits.

Edge cases: payloads in the old numbering will no longer decode correctly, so any stored or cached data in that form has to be regenerated from the updated source. Unknown or mismatched fields still fall through to Skip, as they do now. Null Icon and ActionList are still left out on write. Anything else that hard-codes these field numbers, such as ToString, other readers or tooling, probably needs a look, and so do the remaining records in this batch.

A test should decode a hand-built payload that has a string at 1, I32s at 2, 3, 5, 6 and 7, and an I32 list at 4, then assert each property, especially that MinTime and MaxTime are not swapped and ID comes from 7. A round trip through Write and Read should reproduce every value. A payload with a wrong type at field 1 should be skipped without affecting the other fields.